When a player beats a level, the new best length gets posted under the wrong level. The current code uses the player's overall progress, not the level that was actually played. That makes replays of earlier levels land on the wrong scoreboard. Scores should be recorded under the level the player just finished.

PostScore builds the level key as "L" followed by levelselect. The comment says this matches the format ScoreBoardScript queries in gettopthree2.php. The problem is that levelselect holds the player's progress, meaning the furthest level unlocked. It is not the level being played. If someone goes back to level 2 while their progress is at 10, the 2 result goes under L10, and the hash covers that wrong key too. The played level is available from the active scene. Gameplay levels appear to sit at a fixed offset in the build list, so buildIndex minus 13 gives the level number.

I'll keep the levelselect parameter so callers don't change. I'll also need to check that the offset holds for every scoring level, probably including boss scenes. A test should play a level whose number differs from the stored progress and check that the posted key is that level's own number.